For a rarity whose exp column runs to the last row of the build-up table, such as rare 6, level lookup from a large total exp returns 0 instead of the highest reachable level. The remaining-exp lookup has the same fault, and so does the user-level lookup. A player at the level cap should get their real level and leftover exp, not 0.

CalcLvFromTotalExp, CalcExpFromTotalExp and CalcUserLvFromTotalExp all scan level rows from 2 while i < all.Count. The tables are probably keyed "1" to N, so Count is N and the scan stops before row N. The last row is never examined. The 0 entry that ends rare 6 sits at level 100, on that final row. The missing key that would end the scan is also never reached. So the loop falls off the end and, per the current test, answers 0. For rare 1 this is hidden, because its column hits 0 at a much earlier row.

I mean to extend the bound to i <= all.Count + 1. That way the scan inspects the final row and then the first absent key. Whichever stop condition comes first still decides the answer: a 0 entry, or the missing-row branch that returns i - 1 or exp. I'd rather do this than add a special case after the loop, because the existing exits already express the right result. The user-level scan needs the same fix, since it copies the loop.

The test should pin rare 6 at a huge total to level 99. Its leftover exp should be the total minus 582120, the level-99 start. The rare 1 cap at 30 should stay unchanged.